When a player's device language changes between sessions, the garage countdown for cars that unlock after some days of play probably goes wrong. The first-launch time is saved in a language-dependent number format and read back in another, so the waiting time can be misread. A player who first launched under German and then switched to English should still see the full countdown, starting near 71h 59m. Separately, each save in the paint screen keeps the previous painted texture alive, so repeated saves grow memory. Both behaviours need fixing and test coverage.

In the garage, the "secfirstlaunch" preference is parsed with double.Parse using the current culture and written back with TimeFirstLaunch + "", which also formats with the current culture. Under de-DE the fractional seconds get a comma. Read later under en-US, that comma is probably taken as a group separator, so the first-launch time and every countdown derived from it become wrong. The fix is to format and parse with the invariant culture on both sides. Fixing only the parse, or only the write, would not help. Once the game reads the value invariantly, the existing WaitingDays theory must also write its seeded value with CultureInfo.InvariantCulture. Otherwise it breaks on any machine whose default culture uses a comma.

The new test should reproduce the real scenario, not just seed a string. It starts the garage under de-DE so the game stores its own first-launch value, then switches CurrentCulture to en-US, reloads Garage and steps to the waiting car. It then asserts that TimeLeft starts with "71h 59m". Checking only the prefix keeps it tolerant of the few frames that pass. The original culture has to be restored in a finally block so later tests are not affected.

For painting, TexturePainter assigns each new savedTexture to baseMaterial.mainTexture and never destroys the old one, so every save leaks a Texture2D. I will have the painter destroy the texture from its previous save before assigning the new one. Destroying the texture that is currently on the material instead would be risky if that texture is shared or was loaded from disk. The garage's disk-loaded car texture needs the same treatment. In the existing paint test, after the first save, I capture the painter's baseMaterial and its mainTexture, paint one more stroke and save again. Because a destroyed Unity object compares equal to null, the assertion is that the old reference is null while the material still has a valid texture.